The viewer's main window and its view model are both named GalmeTro, in the View and ViewModel namespaces. The name says nothing about what the classes are. It also disagrees with the window's own doc comment, which already calls it the interaction logic for MainWindow.xaml. Anyone reading the startup code, the interprocess file-open handling or the error path has to learn what "GalmeTro" means before the code makes sense. The classes should carry a plain, descriptive name that matches the XAML, and all their uses should be updated. Behaviour must not change.

Today the application startup code creates a View.GalmeTro, makes it the application's MainWindow, shows it, activates it and focuses it. It then casts the window's DataContext to ViewModel.GalmeTro. The interprocess server thread loops over App.Current.Windows, picks out each View.GalmeTro and checks that its DataContext is a ViewModel.GalmeTro before passing it the received files. Both error paths call the static ViewModel.GalmeTro.ShowError: the missing message catalog case and the general catch. The name is unclear and matches neither the XAML file nor the class comment, so the fix is to rename both classes to MainWindow.

I'm keeping the View and ViewModel classes under the same short name instead of giving the view model a suffix. The window's constructor comment already says each window creates its own view model "of the same name". Every reference in this file is namespace-qualified (View.MainWindow, ViewModel.MainWindow), so nothing becomes ambiguous here. Inside the App class, though, MainWindow also names the inherited Application.MainWindow property. The code reaches that property through this.MainWindow and the types through qualified names, so the two should stay apart. I'll check that the build resolves them as intended.

Other places have to move together with this file. Both class declarations and their constructors need the new name, as do the code in the view model that opens extra windows for additional files and the doc comments. The XAML's x:Class probably has to agree with the code-behind class name, and that needs a look. A test, or a manual check, should confirm three things: startup shows the window with a working view model, files sent over the pipe still reach the existing windows, and extra files still open extra windows.